Activity scenes built in tests have no home button on the navigation bar, so after finishing an activity such as the photo booth the player cannot return to the map and continue to another building like the cabin. Every activity scene should offer that way home, as it does in the game.

The shared activity-scene builder sets up the camera, the ActivityManager with its tutorial, game, completion and awards screen prefabs, an optional intro, and, when the activity has a base name, the stage choice. Nothing in it creates navigation UI. A test that taps HomeButton after saving a photo in the photo booth therefore finds nothing to tap, and the run never reaches the cabin. Because every activity scene in the game shares the nav bar, the fix belongs in this common builder and not in each scene's own Set hook. I add a NavUI object under the root and let the existing B.HomeButton helper fill it in. That helper probably already exists for other scenes, which should be checked. It runs after StageChoice, so it covers activities with or without a base name.

The header comment should list the home button among the shared parts. A test should go from the photo booth through HomeButton into the cabin. It should open and close the pinbook twice, and open the photobook, which should show the saved photo. It should then go to the card scanner and back.